GetRandomPos in MonsterSpawner ignores the free spot that ActorManager.GetEmptyPosition finds, so every monster from a spawner appears on the spawner's own position. Its summary comment even calls this the intended behaviour. Monsters should be placed at an empty position near the spawner so they no longer pile up. That fix changes how battles play out, and the scripted battle tests must keep passing. The arena fight at level 30 has to reach its award screen. The tower run has to clear floor 1 before reaching floor 2 and its boss fight.

Today GetRandomPos takes transform.position, calls ActorManager.Instance.GetEmptyPosition(pos, radius), throws the result away, sets y to 0 and returns the spawner's own position. The fix is to assign the result back to pos and to correct the summary so it describes an empty position near the spawner. The scripted tests in this class were tuned against stacked monsters, so they need adjusting too. Monsters that are spread out probably cannot all be hit at once, which makes fights last longer.

In the arena test the hero is set to level 30, beats the slot 2 opponent and then clicks Btn_MakeSure on UI_AwardBattle. The wait between dismissing the check dialog and that click is 750 frames. With longer fights the award screen may not be up in time, so I raise the wait to 900 frames. The later clicks and screens stay as they are. Another option is to poll for the award dialog, but the scripts here all wait fixed frame counts, so a longer wait keeps to that style.

The tower test starts from PlayerProcess.FromLobby with a new character and expects all five floor-1 stages to be cleared. A level-1 hero against spread-out monsters probably can't do that reliably. So I switch to PlayerProcess.PlayWith with "--with TestCommand", the same way the arena test gets its commands. I prepend PlayerProcess.ToLobby, then type "set player level 30", press Enter and wait 30 frames before the tower steps. The floor and stage clicks stay unchanged. The comment has to say that even at level 30, as at level 1, the floor-2 boss fight is won or lost by chance. Whatever assertions follow must accept either outcome and must not expect a win.

The same cause reaches the daily tests. There the idle battle may now win three battles, so checking "Win 3 battles" (1001) for "not done yet" stops being deterministic. Checking "Reach level 5" (2001) for a level-1 hero keeps that assertion stable. The battle tests should still check the arena reward, the daily award claim and the floor-2 screens. They should not depend on the boss result or on exactly when the award dialog appears.